The VIP rewards test seeds its own level 0 row into `base_vip` with id 1. The database already ships a level 0 row from base.sql, so the seed collides with it. The test should run against a database that already has that row.

The test currently seeds four `base_vip` rows with plain inserts: ids 1 to 4 for levels 0 to 3, with `gm_lv` values 0, 0, 1 and 2. The database it runs against probably already contains a level 0 row from base.sql. The first insert then clashes with it, probably on the id or on a unique level. Either way the seeding fails, or the table ends up with two level 0 rows, before the claimable-up-to-level logic is ever exercised.

I will treat level 0 as the database's own row. That row becomes an `INSERT OR REPLACE` with id 100, `lv` 0 and `gm_lv` 0. Levels 1 to 3 stay plain inserts with ids 2 to 4. Dropping the level 0 insert entirely would tie the test to whatever `gm_lv` base.sql happens to ship. The replace keeps the test's values without failing on a conflict.

One caveat: `OR REPLACE` only removes the shipped row if that row conflicts on a unique column. If `lv` isn't unique, two level 0 rows could still coexist, so the schema needs a look. A short comment in the test will record that split between base.sql's row and the test's own rows. The test should still pin down that rewards are claimable exactly up to the player's level.